When the user opens a count from the inventory list, moves to the audit tab and then returns to the inventory tab, the inventory header should show the list title "Inventário" again, hiding the filter button and showing the closed-counts button. The return must not keep the stale count header.

The test Abas_InventarioAuditoriaEConfiguracoes currently switches between the FrmAuditoria, FrmInventario and FrmAjustes tabs from the home screen without opening anything. It checks which grid, GrdAuditoria or GrdInventario, is visible, and that FrmAjustes opens a ConfigPage. It never covers the case where a count is open when the user leaves the inventory tab. That is the case that matters. The header, meaning LblTituloInventario, BtnFiltrarInventario and BtnEncerrados, probably reflects whatever view was last active, so coming back could leave the count's title and buttons in place over the list.

I'll open a count first by tapping item 1, then switch to the audit tab and back. Switching re-renders asynchronously, so I'll wait with Processar until the title reads "Inventário" before asserting anything. After that I'll pin three things down: the grid visibility, the filter button being hidden, and the closed-counts button being visible. The page code that resets the header on tab return may also need a look if this fails.